The goods data loading code is cluttered in ways that mislead readers. Price fields are wrapped in conversion calls that look as if they round or otherwise transform the value, when they do nothing. The row loop's bound variable is named as though it were a starting index. Tidy this so the code says what it actually does, with the loaded data unchanged, and keep the order loading code consistent with it.

In GoodsBaseData, RMB_now and RMB_old are computed as Convert.ToInt32(tempNump / 100) in both initialisers. tempNump is an int, so the division is already integer division that truncates, and Convert.ToInt32 of an int returns it untouched. The wrapper adds nothing, yet it invites the reading that some rounding happens. The existing comment even has to say that the Convert call does not round. Dropping the wrapper makes the truncation plain, and that sentence of the comment can go. With Convert gone, nothing seems to need the System namespace here, so `using System;` can probably go too. I still need to confirm that the file compiles without it.

The loop in GoodsDataManager reads `for(int i=0,start=tb.Row;i<start;i++)`. The cached value is the row count and serves as the upper bound, so `start` is the wrong name. I'll call it `rows`. OrderDataManager.Load has the same loop shape, so it gets the same rename, and its `tt` table variable becomes `table` while I'm there.

This work has to leave behaviour exactly as it is. I keep caching Row once, not reading it on every pass, so iteration is unchanged. The truncation, and the missing reset of tempNump before column 3 in the second initialiser, are separate issues. They stay documented in comments and are not touched here. A test should load sample rows with prices such as 1999 and 50 and check that RMB_now and RMB_old come out the same as before, along with the count of entries for both goods and orders.